When a text field gains focus, such as the tree's search field, the keys typed on that same frame still trigger tree arrow navigation and other hotkeys. This happens because UIHelper does not report the field as focused until a later frame. A field that is focused right now should count as focused immediately, and focus that has just ended should still count for one more query frame.

Today IsSomeInputFieldFocusedLastTwoFrames shifts its cached value only once per frame, guarded by checkedFrameId against Time.frameCount. It returns only _isSomeInputFieldFocusedLastTwoFrames, which reflects focus as seen on the previous query frame. That lag keeps a field that just lost focus counting for a frame. It also delays a field that just gained focus, so the first keystrokes leak to hotkeys that ask UIHelper, probably including ReusableData's anyInputFocused. The fix is to OR the cached value with the live IsSomeInputFieldFocused. That keeps the trailing one-frame grace and adds the current frame. I prefer this to reshaping the frame-shift bookkeeping, which would risk the once-per-frame guarantee. I also update the doc comment to say "now or previous frame".

A test should start with nothing focused, including releasing the viewer's login field. It should run a couple of frames, then make a field report focus through IsExternalInputFieldFocusedCallback within the same frame, and assert that the property is true. It must restore the callback and the login focus afterwards.